In the rebuilt scene, the player's own store panel (Panel_UserStore under the UserStore object) has no usable positions for its "start store" and "game" buttons. They end up at default or zero rectangles, so they cannot be seen or clicked. They should sit at the foot of the panel like the other laid-out UI.

The scene setup in Scene fills in serialized layout fields by hand, object by object, through the Fields helper. The character creation values just before this spot are one example. After that it walks every MonoBehaviour and gives it placeholder art. The user store component's rectStoreStart and rectGame fields are never set. They probably default to an empty Rect, so the store's buttons draw at zero size at the origin. That is the gap to close. I'll add one more Fields call against Find("UserStore") for the Panel_UserStore component, using the same name/value pairs as the calls around it. I'm not going to work the positions out in code at run time, because every other entry here uses fixed literals.

The panel is 580x652, so I'll put both 200x40 buttons on a row at y=590, one at x=45 and one at x=330. Both stay inside the panel and do not overlap. I still need to check whether the component's field names and types match exactly, because Fields probably sets them by reflection. A test should confirm that both rects hold these values after setup and fall within the panel's bounds.